The background-sound methods in the Unity audio script have garbled, inconsistent names: PlaybackgroundSound, PlaybackKIMgroundSound and PlayBoybackgroundSound. They are hard to read and hard to find. Rename them to clear, consistently cased names so the per-player background audio is obvious to maintainers.

Today the script reads the "Player" PlayerPrefs string and, for "SIMI", "KIM" or "JOE", calls one of three public methods. Each method plays Audios[1], [2] or [3] when the array is long enough. Behavior is fine. The problem is the names: "Playback" is fused into "background", "KIM" is wedged into the middle of a word, and casing differs across all three. I want PlayBackgroundSound, PlayKIMBackgroundSound and PlayBoyBackgroundSound, and I'll update the three call sites in the PlayerPrefs branch to match. The bodies, the Audios length guards and the do-nothing case for an unset or unknown player stay exactly as they are.

These methods are public, so other scripts may call them. More importantly, Unity UnityEvents or Button OnClick handlers in scenes or prefabs may reference them by name string, and the compiler won't catch those. I still need to search the assets for the old names. A quick check should confirm that each player value still plays the same Audios index.